The password-change form, like several other forms, talks to the database through two separate helpers, one for reads and one for writes. All of its queries and updates should go through the shared connection object's single parameterized query method, so every form uses one consistent data-access path.

Today the change-password form checks the old password with GetRows, binding Empcode and txtold.Text to @p0 and @p1. If no row matches, it warns and exits. Otherwise it calls Exec to set the new password, then updates UserPass. I want both calls to use conn.getqueryresult with the same SQL and the same argument order. That way the @pN placeholders still bind to the same values and the row-count check keeps working. The update's returned DataSet is simply ignored. I need to confirm that getqueryresult actually executes and commits a non-query statement, not just fills a result set. Otherwise the write would fail silently.

The same swap has to happen in the preference, chat and new-story forms, which do their inserts and updates the same way. A test should cover three cases. A wrong old password leaves the stored value untouched. A correct one changes the stored password and UserPass. Mismatched new and confirmation fields still stop before any query runs.